The mission map screen does nothing on its own at the moment. The back key is never noticed. Dragging does not move the camera. Tapping a mission marker never opens the briefing. On a fresh install, sound, music and notifications have no stored setting, so they read as off. The store cards are not set up for the first visit, and the credits do not start from their proper place. The map should handle these from the moment it loads, so a player can pick any unlocked mission.

CameraDrag already holds the map's state. It has enumMAPObject with values like MAP_LASTSTAND_UI, START_MISSION and CREDITS_UI, the drag fields hit_position, camera_position and current_position, LeftMouseDrag, RESETVALUVES, Check_Level_Status, the store flags and Ypos1. Nothing calls any of this when the scene starts or on each frame. The fix is to add a Start and an Update that connect these existing pieces, not to build new ones.

In Start I run Check_Level_Status and RESETVALUVES. I set both StoreGuns_SelectOnly_Once and StoreCurrency_SelectOnly_Once so the store builds its cards on the first visit, and I put Ypos1 at 160 so the credits begin below the screen. For IngameSoundon, BGSoundon and IngameNotification I write 1 only when PlayerPrefs has no key yet, so a player who turned something off keeps that choice. In Update, Escape sets backkeypress1, and so does LeftArrow, but only in the editor. On mouse down I record where the press began and where the camera was, and while the button is held I call LeftMouseDrag. A mouse-up counts as a tap only if the pointer moved less than 5 pixels (a squared distance under 25) and the map UI is the active state. Without that check, a drag that ends over a marker would start a mission.

SelectMission raycasts from Camera.main up to 1000 units. It accepts only colliders named "Mission_" followed by an integer. Mission 1 is always open, and any mission up to LEVEL_SELECTION is too. It then sets DesertScene_MissionCounter and switches to START_MISSION. Colliders with other names, or suffixes that do not parse, are ignored. Separately, the credits button should destroy Store_Gun and set StoreGuns_SelectOnly_Once again, so the cards get rebuilt. Tests should cover these cases: a locked marker is ignored, mission 1 opens on a fresh install, a drag does not select, and existing preferences are left alone.